The database helper can't read or write boolean columns. A conversion for a boolean target type is missing, and every Update or Delete call must supply an extra AND condition even when there is none. The new settings screen needs simple single-condition saves with boolean values to work.

The conversion switch in this SQL helper maps a target type name to a Convert call. It covers System.Byte and other types, but it has no case for System.Boolean. So a bool property, such as one on a settings row, falls through and doesn't get a proper conversion. Adding a System.Boolean case that calls Convert.ToBoolean matches how the other cases are written. It also handles numeric 0/1 values as well as strings like "True"/"False". The settings form already relies on zero meaning off when it calls Convert.ToBoolean.

Update(tablename, fields, WHERE, AND) and Delete(tablename, WHERE, AND) both make AND a required parameter. I don't want overloads, so I'll give AND a default of null. That keeps every existing caller working. I still need to check that the body skips the AND clause when AND is null, not just when it is empty. A test should round-trip a boolean column, and should run an Update with no AND and confirm that only the WHERE-matched row changes.